The test project has grown several private helpers for the same chores. This file has its own message-box answerer, QueueTests has a different one that clicks a button by text, and CommentTests keeps its own class for tracking and disposing dialogs. QueueTests also writes its own silent WAV files. The copies differ in small ways: one records the boxes it answers, another only clicks them. That makes tests inconsistent and more work to maintain. I want a single shared way for tests to answer message boxes and report what they showed, and this file should use it instead of carrying its own copy.

This test class defines a private static Answering(DialogResult, Action). It hooks Application.Idle and, while the action runs, finds every visible form whose type name is "MessageBoxForm", which is how Mono shows a message box. It records each one as "caption / text" by reading the private msgbox_text field through Ui.Field, then clicks the button whose text, with the ampersand stripped, matches the answer. If no button matches it clicks the first one. The tests assert on the returned list: empty when a build should raise no prompt, and exactly one confirmation for the play-count and DJ-comment clearing flows.

The problem is duplication, not a bug in this file. QueueTests has its own AnswerMessageBox(string). It subscribes once, clicks a single box and unsubscribes, and it returns nothing, so those tests cannot check which prompt appeared. Because the same Mono workaround exists in two shapes, a fix to one would likely be missed in the other. The Ui helper class already holds the shared UI plumbing, including Field, Click, WhenShown and Alert, so answering message boxes fits there.

I'm moving Answering into Ui as a public static method and changing nothing in its logic. The existing assertions here should then pass unchanged, and the helper is the same code as before. Inside Ui the call to Field no longer needs the Ui prefix. In this file every call site becomes Ui.Answering. That covers the build run inside the helper that starts the music-collection build, the two clear-historical-playcount clicks, and the No and Yes answers to the DJ-comment deletion. I prefer the list-returning version over QueueTests' single-shot one because it handles any number of boxes and lets a test pin down the exact prompt. QueueTests can then assert that "Clear the Queue? / Are you sure?" is shown when answering No.

A few edge cases carry over as they are. The seen set stops a box from being clicked twice if Idle fires again before the box closes. When no button's text matches the answer, the helper falls back to the first button. That is lenient, but it keeps the behaviour the tests already rely on. The handler is removed in a finally block, so a throwing action does not leave a stray Idle subscriber behind for later tests. The Ui.Alert calls here are a separate path and I leave them as they are.

Other files change alongside this one. QueueTests drops AnswerMessageBox and moves to Ui.Answering. Its private Wav builder becomes a shared Db.Wav(name, seconds, folder). CommentTests' Dialogs wrapper goes away in favour of Ui.WhenShown and Ui.DisposeDialogs. Ui.Click is also changing to rethrow an exception it has stored. I should check whether anything else in the project still calls a local Answering or AnswerMessageBox. This file probably still needs the System.Linq and collections usings for its other code, so I'll leave those.

For verification, the existing tests in this file are the pin. The build must show no message box. Clearing historical play count with nothing selected must show no confirmation and raise the error alert, and with the box checked it must show exactly one "Clear historical play count / Are you sure?". Answering No to "Delete Dj comments / Are you sure?" must leave both files and the DjCommentFiles row in place, and answering Yes must delete them. All of this should behave exactly as before, now through the shared helper.